When the hero falls in the co-op raid, the game-over screen gives no working way forward. Its play-again and exit buttons do nothing, so the player is stuck. Playing again should restart the raid from its first wave once every hero has asked. Exit should leave the raid for the town courtyard.

The raid scene's entry builds its objects from a chain of parts: the sections from Enumerable.Range(0, 2), the health bars, the win menu parts and the rewards. Nothing in that chain describes "UI Root/GameOver". So MultiplayerGameOverScreen has no m_PlayAgainButton wired, and neither button routes its click to a handler. I'll put the screen's entries in their own small partial of SceneTable, matching how the other raid pieces are split out. That partial wires m_PlayAgainButton and makes PlayAgainButton call PlayAgain and ExitButton call ExitMultiplayerLevel on the screen. Then I append it to the chain with one more Concat.

The "every hero has asked" rule for the host is probably already inside PlayAgain, but that still needs a look. A test should continue through the inter-wave menus until the game over appears, then click play again. It should see a new MultiplayerRoomManager in Multiplayer01 with CurrentWaveNum at 0 and the game-over screen gone. It should then reach a second game over, click exit, and land in scGreenCloak_Courtyard in a room named after the saved council, which is a different room from the raid's.